The sequential-shooting panel, which covers exposure bracketing, focus bracketing and time-lapse, calls its controller helpers through three-letter names such as jsm, jze, jtf, jzu, jta, jtv and jzz. These names say nothing about what the calls do. Reading or changing the panel means looking up every call to learn whether it reads the hours or the seconds, or whether it marks the minus end or the plus end.

I want each call site to carry a name that says what the call does. Behaviour must stay exactly the same. The tests that reach the same helpers should read just as clearly.

Right now the panel is full of opaque calls. The constructor gets its time-lapse controller with Module1.jsm(FFTCtrl). The shot-count combo is filled from jze's min and max, and its current value comes from jzu. The tick handler works out the interval from jzr*3600 + jzs*60 + jzt. The wrappers such as FFTCtrl_SequentialShooting_bGetExpBktMode forward to jsx, jtb, jtp, jtr, jtz and jua. Only the wrapper name tells a reader what each one means. Some calls already have readable names, such as FocusBracketPosition and NotifyControlChanged. The mix makes the gap between them plain.

The cause is just naming. Nothing is broken, but every edit means tracing a letter-code to its body. Two lookups are easy to get wrong. jts and jtt look almost the same, yet one marks the minus end and the other the plus end. jzv, jzw and jzx set hours, minutes and seconds in that order. A wrong guess here swaps ends or units with no compile error, because the signatures are the same.

I am renaming the Module1 members themselves, not adding readable aliases beside them. Aliases would keep two names for one thing. The old names would also stay in the tests and in other callers. The names I pick follow the domain plus the field. That gives ExposureBracketOrder, ExposureBracketStep, ExposureBracketShotCount and ExposureBracketShotRange, and the matching Set forms. On the focus side I use FocusBracketIsMinusEndOn and FocusBracketIsPlusEndOn, FocusBracketMarkMinusEnd and FocusBracketMarkPlusEnd, FocusBracketSetMinusEndOn and FocusBracketSetPlusEndOn, and FocusBracketShotCount with FocusBracketSetShotCount. Time-lapse gets TimelapseGet/Set for hours, minutes, seconds and shot count, range getters for each, and TimelapseTurnOn, TimelapseTurnOff and TimelapseStop. The panel's wrappers, such as TLCtrlp_bSetTlFlagOff and FFTCtrl_EnableSetShootNo, keep their names and bodies. Only their inner calls change. The doc comment on FFTCtrl_EnableSetShootNo_inc_dec names juy in parentheses, so I update it to ExposureBracketShotRange.

Each call must keep its arguments and order. In TLCtrlp_bSetTlFlagOff, turning off still comes before stopping. In FFTCtrl_SequentialShooting_bSetShootNo, FocusBracketSetShotCount is still called with Math.Max(1, shootNo). If the stored value differs from FocusBracketShotCount, it is called again with 0, and the method returns the read-back count. The null guards in the Get wrappers stay as they are. The mapping has to be checked one to one against each member's body, especially the minus/plus pairs and the hour/minute/second triples.

Everything else that names these members has to change at the same time, or the build fails. That includes the sequential and camera tests that call jtf, jzt, jzu, jta, jsy, jtv, jtw, jzv, jzw, jzs, jzc and jzd directly. The same pass is renaming other Module1 groups too, such as the liveview navigator helpers and jvz in the set-up tests. I will also need to search for any remaining caller of the old names, probably inside Module1 itself.

For testing, the existing tests are the guard. They should pass unchanged apart from the renames. The focus-bracket test checks that FocusBracketSetShotCount(999) returns 999 and that FocusBracketShotCount reads 999 afterwards. The time-lapse test checks that a 1-second, 3-shot setting reads back as seconds 1 and count 3. The camera test checks that with hours and minutes at 0 the seconds are at least 1, and that 24 hours forces minutes to 0 with a minute max of 0. The exposure-bracket test checks that order index 2 shows "+ / 0 / -". If any of these flips, a name was mapped to the wrong member.